When a level finishes, the remaining time is passed to the receiver of SetThisLevelTimeRemaining as a float. That receiver probably expects an integer, so the value does not land as intended. The remaining time should arrive as a whole number so level results record correctly.

At level finish, GameFinish_Script prints the total and remaining time. It then sends "SetThisLevelTimeRemaining" to eObject with Timer_Script.timeLimit as the argument. SendMessage passes that value boxed as an object, so the receiving method gets a float. Since TotalTime is already an int here, the level-time bookkeeping probably works in whole seconds. The receiver on eObject is probably declared with an int parameter, and a boxed float would then fail to match or be rejected at run time. I still need to look at that method to confirm its signature.

The smallest fix is to cast to int at the call site, which truncates toward zero. Changing the receiver to take a float would ripple into whatever stores or displays the value. The later performanceTimeRemaining calculation keeps using the float timeLimit, so scoring is unaffected. A test should finish a level with a fractional timeLimit and check that the receiver is called with the truncated integer.